The byte-backed register type in EasyLock marks its Data accessors, ApplyMask, HasRank and the range indexer as never inlinable. It also pulls in three namespaces it does not use. This costs performance on small hot accessors and adds noise. Let the JIT inline them again, with no change in behaviour.

Today every member of this byte type carries MethodImpl(MethodImplOptions.NoInlining): the Data getter and private setter, ApplyMask, HasRank, and both accessors of the this[int start, int end] indexer. These are short reads, writes and masks, so forcing a real call on each use only adds call overhead. The attribute is the sole reason System.Runtime.CompilerServices is imported. System.Security.Cryptography and System.Reflection.Emit appear to be unused in this file, so all three usings can go and System stays.

The fix is simply to drop the attributes and imports, not to swap them for AggressiveInlining. The JIT can decide on its own for methods this small. The ushort, uint and ulong siblings have the same pattern, so they should get the same treatment in step to keep the family consistent. None of the logic changes, including HasRank's any-bit semantics and the indexer's bound checks. A test should pin down the current behaviour: ApplyMask results, HasRank true when any one masked bit is set, and range indexer reads and writes plus its rejection of start > end.